Drawing a point on the map with this track-interactive overlay does not behave correctly. In point mode the mouse-down also goes through the base tracking handler. Programmatically started clicks also carry only world coordinates and no screen position. Point placement should work cleanly, with complete click information.

Right now, once the overlay has done its own vertex handling and called RefreshCore, it always forwards the stored _mouseDownArguments to base.MouseDownCore. In TrackMode.Point that probably makes the base tracking logic add or start a second shape on top of the one our code already handles. So the point gets duplicated, or the base class is left thinking a track is in progress. My fix is to skip the base call only when TrackMode is Point. The other modes, such as line and polygon, still rely on the base for vertex accumulation, and the two-vertex line check that follows must keep working. Dropping the base call everywhere would break them.

Separately, the path that builds an InteractionArguments from a screenPoint when !_isDrawing sets only WorldX and WorldY. Base handling or hit-testing may read ScreenX and ScreenY, so I fill those from screenPoint, cast to float. A test should check that placing a point yields exactly one point shape. It should also check that line and polygon tracking are unchanged, including the two-vertex line auto-finish.